This download module's using directives no longer fit the namespace layout. Three of its imports, OssOperation and the filetrans Model.OutParam and Model.InParam namespaces, are no longer needed, and an enums namespace the code relies on is not imported. The file needs to build cleanly again with the others being tidied alongside it.

The file is in GalviRia.Module.filetrans.FileDowload. Its header imports OssOperation and the GalviRia.Module.filetrans.Model.OutParam and InParam namespaces, and I want those three gone. Across the project, short references like Model.Emun or SeqNlog are being spelled out as PririVio.Model or PririVio.SeqNlog, and dead usings are being dropped. This file fits that pattern. It also needs PririVio.ConsoleExportDocument.Enums, which probably holds an enum type the body uses, and that namespace is not yet imported.

I am fixing this at the import level instead of fully qualifying each use, because the other usings here already cover the PririVio namespaces. One risk is ambiguity: the new enums namespace sits next to PririVio.Enums, and the two could both declare a type with the same simple name. The compiler is the real check here. The file must build with no unresolved or ambiguous references and no change in behaviour. The other files touched in the same sweep must still compile too.